In the categories event, the bust results screen keeps the answers from an earlier bust, so a later bust lists stale answers above its own. Also, after a player chooses a category, the text input's submit button may stop working for the answers that follow. Each bust should list only its own answers, and the same input should keep submitting.

The bust results screen is built by instantiating one entry per answer in answerList into resultScrollView, advancing categoryListHeight for each. Nothing clears the earlier entries or resets that height first. The second bust in a game therefore shows the old answers and stacks the new ones further down. Before filling the list, I will destroy every child of resultScrollView and set categoryListHeight back to -30.0f. That is probably its starting value, but I should check that against its declaration. Doing it here at the start, rather than when the screen closes, covers every way the screen can be left.

Separately, the handler that submits the chosen category calls RemoveAllListeners on the text input window's button. The same window then asks for the first answer. If that listener is only attached once, the next SubmitButton click does nothing, so I drop that call. I still need to confirm nothing relied on it to stop a double submit.

A test should run a failed bust and then a later bust. It should assert the later screen lists only its own answers. It should also check that typing an answer right after choosing a category and clicking SubmitButton goes through.